For type 0, reading the cookie from the response headers can fail. A header whose only ";" comes before its first "=", such as a content type with a charset, raises an exception instead of being skipped. The cookie should still be found in a later header.

In the type 0 branch, the loop picks the first header that contains both "=" and ";" anywhere. It then takes the text after the first "=" and cuts it at the next ";". If the header has its ";" before the "=", like "text/html; charset=utf-8", the remaining buffer has no ";". Then buffer.IndexOf(";") returns -1 and Substring(0, -1) throws. So the cookie lookup can die on an ordinary header that happens to come before the real cookie header.

I'll tighten the test so it matches what the extraction needs: there must be a ";" at or after the first "=". I'll check this with header.IndexOf(";", header.IndexOf("=")) > 0. A header that fails the check is skipped and the loop goes on to the next one, so the later cookie header can still match.

A header with ";" right after "=" still gives an empty cookie, the same as now. The comment needs rewording to describe the new rule.

A test should put a content type header with a charset before a cookie-bearing header. It should check that no exception is thrown and that the right value is returned.